The customer repository, like several other repositories in the data layer, often stores a query result in a throwaway local variable only to return it on the next line. This adds noise and makes simple query methods harder to scan. Tidy these methods so each returns its result directly, with no change in behaviour.

In the customer repository, FindAll and FindByCondition put the result of customerCollection.AsQueryable() (with Where(expression) in the filtered case) into a local called customers and then return it. The method that finishes by looking up the saved customer by customerId awaits ExecuteSingleAsync into c and returns c. GetCustomerObjByCard awaits SingleOrDefaultAsync on the ElemMatch card filter into customer before returning it. None of these locals is read again or looked at before the return, so they add nothing. Returning the expression or the awaited call directly gives the same result, the same deferred IQueryable and the same null when nothing matches.

I keep the await in the async methods rather than handing back the task, so exception behaviour and the method signatures stay exactly as they are. The async void Insert is outside this cleanup, and I leave it alone. I apply the same tidy-up to the blacklist, data, belege and user repositories so the style is consistent across them, and reduce the protocol repository's Number increment to inr++. Existing tests should still pass. A check that the card lookup still returns null for an unknown card number would be enough to pin the behaviour.